The fastener-grid mapping profile cannot carry the API's enum values across to the data model's enums, or back. These enums include defined-by, plate side, bolt shear transfer, shear force transfer, base plate contact, polar input type, grid layout and reinforcement anchor shape. Each API enum matches its data model enum number for number, but the member names often differ: the API's `Shear` stands for the model's `ShearLug`, and `UserPositions` for `CoordinateSystem`. Both directions should map by numeric value, so a client's choice lands on the intended model value whatever it is called.

Right now every registration in `FastenerGridMappingProfile.RegisterMappings` is an identity lambda, `src => src`, placed between two different enum types such as `ConDefinedBy` and `DefinedBy`. `AddMapping<TSource, TTarget>` probably expects a delegate that returns `TTarget`. C# has no implicit conversion between distinct enum types, so returning `src` unchanged does not type-check. The profile cannot register any of these pairs until each lambda actually produces the target type.

The API enums say in their doc comments that they match the data model's enums value for value, and that the profiles cast between the two. So the right conversion is an explicit numeric cast in each direction, `(DefinedBy)src` and `(ConDefinedBy)src`.

There is another route, mapping by name through `Enum.Parse` or a name lookup, but that would be wrong here. The names deliberately diverge. `ConShearForceTransferMethod.Shear` must become `ShearForceTransferMethod.ShearLug`. `RelativeSlippage` pairs with `Friction`, and `FullyBondedContact` with `Direct`. Even a type name differs: `ConPolarInputType` pairs with `PolarBoltInputType`. A name-based mapper would throw or pick the wrong member. A cast costs nothing and states the contract directly. I keep the existing comments about the `ShearForceTransferMethod` alias and the polar pairing, because they still explain the odd pairings.

A cast does not check that a value is defined. Some API enums have gaps, for example `ConBoltShearTransfer` jumps from 5 to 8. If either side holds a value with no counterpart, the cast passes the raw number through instead of failing. That is acceptable under the value-for-value contract, but it means the two enum sets must be kept aligned by hand. I won't add `Enum.IsDefined` guards here, because the other profiles should behave the same way and none are planned for them. `StiffeningPlateMappingProfile` and `NegativeOperationMappingProfile` probably have the same identity-lambda pattern for their enum pairs, such as stiffening plate type and work plane enums, and need the same casts. I'll check them as part of this work.

The test should register the fastener-grid, stiffening-plate and negative-operation profiles on one `IdeaMapper`. It should then assert on pairs whose names differ, since those are the cases a name-based or accidental mapping would get wrong. That means `Shear` to `ShearLug`, `Friction` back to `RelativeSlippage`, `FullyBondedContact` to `Direct`, and `UserPositions` to `CoordinateSystem`. One case from the stiffening-plate side should check that other profiles follow the same rule: `StiffeningPlateType.Negative` to `ConStiffeningPlateType.NegativeVolume`. Covering both directions pins the round trip.